The invoice lookup in the Bexio accounting services still hard-codes its paging and cut-off numbers: 10 pages, 100 invoices per page and a limit of 30 foreign candidates. The rest of the plugin is moving such tuning values into its shared defaults. These numbers should live there too, so they are documented and adjustable in one place, with lookup behaviour unchanged.

The lookup walks at most 10 pages. Each page asks for 100 invoices, with an offset of page times 100. It stops early, treating the scan as complete, when a page returns fewer than 100 items. After the scan it asks excludeAsync which candidates are foreign. If the scan is not complete, or more than 30 foreign ids come back, it returns lookup.Incomplete. The 100 appears three times: the requested size, the offset multiplier and the short-page check. They must stay equal. If someone edits one and misses another, offsets skip or overlap invoices, or a full page gets read as the last one. That coupling is the main reason to give each value one name on BexioAccountingDefaults. The same is being done for the list paging, retry and timeout values in the HTTP client, so I use that class rather than private constants in this service.

The 1.05m total tolerance stays where it is. It belongs to matching rather than paging, and I am not changing it now. The unreadable query-key strings passed to global::c.a also stay untouched. The values must not change: 10 pages, 100 per page, and a strict "greater than 30" threshold. Tests should check that a page of 99 items ends the scan as complete and a page of exactly 100 continues. After 10 full pages the result should be incomplete. With 30 foreign ids the lookup proceeds, and with 31 it returns incomplete.